The line-drawing calls in the charting code pass the line-joint setting as `gtasd.nkutr`, an unclear name. A reader cannot tell which joint style the highlight and loading polylines get without tracing that member back to its definition. The same problem runs through nearby rendering code, including palette-step caches, the graph clip rectangle and a geometry helper class. I want these references to read as what they mean, so the drawing code can be reviewed and maintained. Rendering output must stay exactly the same: same joints, same clipping, same palette behaviour.

In the highlight and loading branches marked "lineseries mode ignore", `m_rd.MakeLineDrawData` is called with a fixed set of arguments for the unused base line: width 1f, `LinePattern.Solid`, scale 1 and `LineAntialias.None`. The next argument is the joint mode, written as `gtasd.nkutr`. After that come the real style values taken from `lsHighlight` or `series.m_lineStyle`, including their own `natjn` joint setting. The code works, but `gtasd.nkutr` says nothing.

Another call site compares `series.m_lineStyle.natjn` against the same member, next to a comment about wide lines staying unjoined. That suggests the member is the mitered joint value of the line-joint enum. I intend to refer to it directly as `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered`. I am writing the fully qualified name instead of adding a using directive because the same qualified form goes into the other files that change with this one, and it avoids any clash with similarly named types in the charting namespace.

This is only a rename. Before I switch each use, I still need to confirm that `gtasd.nkutr` and `LineJointMitering.Mitered` are the same member, or at least have the same underlying value, so that no joint behaviour shifts. The same holds for the related renames elsewhere:
- `natmd` becomes `m_listSortedScaledPaletteSteps`
- `natme` becomes `m_listSortedPaletteStepsForLegendBox`
- `natrc` becomes `m_drawRoundGraphRectInside`
- `gtazh` becomes `Tools2D`

Every reference to these has to move together, or the build breaks. A search for the old names across the project should come back empty afterwards.

A useful test renders a line series with highlights and loadings, in the mode that takes this branch, and compares the result pixel for pixel with output from before the rename. It should include a series whose line width is above 1 and has data breaking on, because that path depends on the joint comparison.